The packet-building code has a doc comment that contradicts itself. It says each reply opcode is the request opcode plus 0xC0, yet its own example (read 0x51 -> 0x91) only works with 0x40. The zero padding in the write headers is also written in an unclear way. Fix the comment and make the padding read plainly, without changing any bytes sent to the device.

The comment on EProgrammRequestAction gives the reply offset as 0xC0. 0x51 + 0xC0 does not fit in a byte, while 0x51 + 0x40 is exactly 0x91. So the example is right and the stated offset is wrong. Someone matching replies from the comment would get it wrong, so I'm correcting it to 0x40 and leaving the example as is. In the write and nrf_write builders, the three padding bytes after the opcode are written with ms.WriteByte(new byte()). That yields 0, but it reads as if something is being allocated. Writing a literal 0 produces identical output and makes the 4-byte header obvious, so the rendered config still starts at offset 4.

This is part of a wider tidy-up with no change in behavior. Elsewhere I'm dropping redundant casts and fixing the misspelled m_ulMainCLock field and the SRS232E_Party_Type region name. A test should check that both write packets begin with their opcode, have zeros at bytes 1–3, and have the device parameters from offset 4. Those bytes should be identical before and after this cleanup.